The parser code calls helpers that all share the name `A`. One resolves the symbol lexicon, one looks up the member scope registered at a cursor position, and one checks whether a verb is a particular reserved verb. There are also leftovers like `B.ew` and the misleading `InitializePhrases()` accessor. Anyone reading `ScriptParser` cannot tell what a call such as `verbToken.Verb.A(verb)` does without jumping to its definition. I want these call sites to say what they do, so the type-body parsing and end-of-block logic can be read and reviewed directly. Parsing behaviour must stay exactly the same.

Today the type-body parser calls `AddTypeMembers(construct, scope.GetSymbols().A(), scope)` before reading the body, then `RemoveTypeMembers` with the same argument after the loop. Inside the loop it gets each member with `scope.GetSource().A(cursor)` and branches on `ProcedureScope2`. The same lookup appears again near line 675. `IsEndVerbPhrase`, `MatchesVerb` and `TryParseBlockEnd` all check the parsed verb with `Verb.A(verb)`. These are three unrelated operations under one meaningless name, and only the object each is called on tells them apart. The cause is naming, not logic.

I am renaming by meaning. The lexicon accessor becomes `Lexicon()`, which also replaces `InitializePhrases()` at the event-binding call sites. That old name suggests it resets state, but callers use it to add and remove phrases around a single token read. Registration becomes `SetScope` and lookup becomes `GetScope`, which gives a matching pair. The verb test becomes `IsReservedVerb`. `GetSymbols().AddSymbol(...)` for loop counters becomes `Lexicon().AddPhrase(...)`, so every phrase registration goes through one path. `B.ew` is spelled out as `typeof(Torbetix.ProduireEventHandler)`. I rename the methods themselves rather than wrapping them in aliases, because aliases would leave the unclear names callable.

Renaming exposes an overload ambiguity: `PTypeArray.GetInstance(null, ...)` no longer resolves on its own. I cast the null to `(PType)` at both call sites. I still need to check whether the ambiguity comes from an added overload, and make sure the cast selects the same overload as before. Otherwise flex-array typing for number boxes and array literals would change silently. Every other caller of the old names in the project needs updating as well, including the `IVerbTokenOwner` and `Sentence.Former` checks. The add/remove symmetry around the body loop matters and must stay intact: members registered before parsing are removed after the loop, even when it stops at a block end.

Since behaviour should not change, tests should pin the existing results. Type members are visible inside their own body and not in later types. The `終わり` block end is recognised. A flexible array literal still gets `ArrayKind.Flex`. Event handlers typed `ProduireEventHandler` are still dispatched through the dedicated path.